In SideModelling, writing the MaxQueueStorage, QueueLimit and GapAcceptingLimit members to XML still calls the old SaveToXml. Other settings classes produce these values through the newer serialization method. SideModelling should follow the same convention so these elements are written the same way everywhere and the code keeps building as the member types evolve.

SideModelling's XML writer takes a string for each member and writes a self-closing tag when that string is empty, or wraps it in the element otherwise. For _MaxQueueStorage, _QueueLimit and _GapAcceptingLimit it currently gets the string from SaveToXml(). The same members in LinkModelSettings, ModellingSettings and the TransytResults path-segment class are moving to ToXmlValue(). In that TransytResults class the plain element members such as _TrafficModel move to SaveToXml and read back through LoadFromXml. So the value-type members and the element members are splitting into two different APIs, and SideModelling has to match or it will drift apart from the other classes.

The change is only the method name at three call sites. The empty-string check and the tag names stay as they are. I don't restructure the writer, because that would go beyond aligning with the sibling classes. I still need to check whether SideModelling's reader for these members should move to LoadFromXml too. A round-trip test should pin down that an empty value still produces the self-closing tag, that a non-empty value is wrapped, and that reloading gives back the original values.